The BPM of a deck's first tempo marker cannot be edited the way later markers can, so the tempo at the start of a track cannot be corrected. Setting a BPM should work for any marker, including the first. Moving the first marker must still be refused.

MoveDjTempoMarker and SetDjTempoMarkerBpm both get their model from MarkerTarget. The move path reads the neighbour at index - 1, so index 0 has to be rejected there, and the comment says MarkerTarget is what does that. SetDjTempoMarkerBpm currently calls MarkerTarget with requireBpm: true. That flag describes something other than the real difference between the two callers, and it probably leaves the first marker rejected here as well. Changing the BPM of marker 0 has no neighbour constraint. It only rewrites the Bpm of the element at that index and still goes through ValidateDjMarkerBpm.

I'll replace that flag with an allowFirst parameter on MarkerTarget. The move passes false and the BPM setter passes true. I prefer one explicit switch on the index bound over a separate lookup helper, because it keeps deck and index validation in one place. Any other callers of MarkerTarget need checking for the new signature. Tests should cover three things. Setting a BPM at index 0 updates the markers. Moving index 0 is still rejected. An invalid BPM on the first marker is still refused.